When a Murmur server is reached through an SSH tunnel, the connection goes ahead with whatever host key the SSH server presents. The user never sees that key and has no chance to decline it. I want the connection to stop and show the host, port, key type and SHA256 fingerprint in the same form OpenSSH prints, so the user can compare it. The user then chooses to continue or refuse. Refusing should end with the usual "SSH connection failed" status. The tunnel tests need to cover both answers and check that the fingerprint shown is the right one.

Right now the tunnel code creates the SshClient from the connection info and calls Connect straight away, with no HostKeyReceived handler. Whatever key the server offers is accepted without the user seeing it. The fix is to hook HostKeyReceived before Connect and set CanTrust from a Yes/No MessageBox. The message shows host, port, e.HostKeyName and "SHA256:" followed by e.FingerPrintSHA256, so it matches what someone would see from OpenSSH's own tooling. If the answer isn't Yes, the library should abort the handshake, and the existing failure path should put up "SSH connection failed".

I considered keeping a store of accepted keys and only asking on first contact or on change. That needs a file format, a location and a mismatch flow. A prompt on each connect is the smaller step and covers the stated need of letting the user see and decide.

The tests have to follow, because every tunnel connect now shows a modal before anything else happens. The Connect helper in SshTunnelTests currently opens the menu and waits. It needs to answer the prompt first, with Yes by default and a parameter for No. It should also assert that the dialog text contains the expected fingerprint. That helper needs the fixture instance, so it stops being static. SshFixture gets a property that computes the fingerprint independently. It reads host_key.pub from its folder, base64-decodes the key blob (the second space-separated field), takes SHA256, re-encodes it and trims the '=' padding. That mirrors OpenSSH's unpadded form, so a hex fingerprint in the dialog would fail the assertion.

Some edge cases matter. The wrong-password test still sees the host key prompt, because key exchange happens before authentication, so answering Yes there is correct. The address-in-use test drives the menu by hand and then expects an error dialog. It must answer Yes to the host key prompt first, or ui.Answer(OK) would hit the wrong window. Finally, a new test refuses the key and pins down that the status ends as "SSH connection failed", the same as other SSH failures.